The export writer loops over header items, rows and row fields using single-letter variables (c, e, l). That makes the file-writing code hard to read and review. Rename them to descriptive names so the code says what it does, with no change to the exported file.

The writer opens a StreamWriter and emits the "Time your Retail export" title line. It then writes each ExportHeader as Title;Text, a separator line holding a single space, and a header line. Finally it writes each ExportRow by joining its fields with a trailing semicolon after every field. The loop variables c, e and l give no hint of what they hold, and l reads too much like the digit 1. Renaming them to header, row and field matches their types and the comment already beside the header loop.

This is purely a rename inside local scopes, so the output must be byte-for-byte identical. That includes the trailing semicolon on each row line and the single-space separator, which I leave alone even though they look odd. The public member name fields on ExportRow stays as it is, since renaming it would reach other files. A test should export known headers and rows and compare the file text exactly, before and after.